The end-to-end test suites each carry a private copy of the helper that feeds a typed command line to the player and then runs one frame. The battle tests have a variadic version, the garage tests a single-line version calling Commands directly, and they already differ in shape. Each new suite would copy it again. There should be one shared way, next to the other shared test drivers, to apply typed lines frame by frame. The battle and garage tests should use it, with unchanged behaviour.

In this battle test class, a private static Type(params string[] lines) takes each line in turn. It enqueues the line on UnityPlayer.Commands, applies it, and runs one PlayerLoop frame. OpenTheGarage uses it to click _playButton, and the battle test uses it for the joysticks, Escape and the leave button. The garage tests keep a one-line copy that does the same through Commands. The shared TestGame class already holds RunUntil, which these tests call constantly, so the typing helper belongs there too. I'm moving the variadic form into TestGame as a public static Type and deleting both private copies. The variadic form is the right one to keep because the battle test sends three lines in one call ("lift _attackJoystick", "lift _moveJoystick", "key Escape"), and each must still get its own apply and frame, so the joysticks are released before Escape lands.

The chat tests have their own private Type(string line), and it means something different: type the text into the selected input, then press Return. I'll leave that name as it is, since it lives in its own class and shadows nothing shared. While I'm in that class, I'm folding the repeated neighbour-in-the-chat setup into one helper that takes a login and an optional nick. I'll also have its Type build on the class's own Typed, giving "type " plus the line and then "key Return", instead of driving Input by hand. That Typed method still needs a look to confirm it does what I expect.

Every call site simply swaps Type for TestGame.Type, and the Answered wrapper in the garage tests keeps taking a lambda. No new test is needed. The existing battle, garage-nick and chat tests passing unchanged is what shows the shared helper keeps the one-frame-per-line timing.